Three things need fixing. Outlook's language should come from the registry's LCIDDec even when the main add-in isn't loaded. When the main add-in is present but fails to return its texts, our own language files should be used instead of breaking. Values stored encoded without an explicit key should be tied to the current Windows user. Values written earlier must still read back.

Right now LangHelper looks up the "OutlookJalbetor.Connect" COM add-in first and only then reads LCIDDec, all in one try. If the add-in is missing, the lookup throws, the registry read is skipped, and we fall back to Outlook's UI language even though a user-chosen LCID exists. I'll read LCIDDec first. GetLanguageDataFromMainDLL is also called unguarded, so an add-in that throws takes down the text lookup. I'll catch that and let the existing empty-result path fall through to the language files. In the registry helper, Encode with no key substitutes the constant "CHANGEME". I'll switch the keyless case to ProtectedData with CurrentUser scope. Decode can't know which form a stored value has, so it tries Unprotect first and on failure falls back to the fixed key. That keeps old values readable without a migration step. While there, DoesRegistryPathExist leaks the opened key, so I'll wrap it in a using.

The tests should pin down each of these behaviours. A main add-in whose Texts is null must yield the same BtnOK as plain 1033 texts. A keyless Encode must differ from the raw value already stored for the same secret, and a value written with Encode(…, "CHANGEME") must still decrypt through ReadValueFromRegistry. Garbage input and short base64 input must still decode to an empty string, which relies on the DPAPI failure being caught.